Two bugs in the editor need fixing, along with regression tests for each.

First, if I edit the text of the last chapter and then delete that chapter, selecting the previous chapter still asks me to save changes to the chapter I just deleted. It can also write the deleted chapter's text over its neighbour.

Second, on the comic page the picture list is sorted by file name. If I add pictures out of name order, or in several batches, the chapter's picture list and the caption texts stop matching the list. Deleting a picture then removes the wrong entry, and captions end up attached to the wrong pictures.

In the chapter delete path, the row is removed from lbChapters and iChapter, but the unsaved-changes state, which lbModified shows, stays on. When the previous chapter is then selected, the save logic still thinks the current text is dirty. It prompts, and may store "b2" somewhere it does not belong. Edits to a deleted chapter should go away with it, so I hide lbModified before removing the row. I don't try to save the edits first, because the user asked for the chapter to disappear. The test edits the last chapter of two, marks the text box as modified, and fires tbText_TextChanged the way typing would. It then deletes the chapter and checks two things: the stored texts are just "a", and the box now shows "a".

In btJpgAdd_Click, each file goes into lbJpgFile with Items.Add. Since the list keeps itself in name order, that probably means it is sorted. Meanwhile JpgFileNameArray and MHChapterTextArray just get items appended at the end. Index i in the list box and index i in those arrays drift apart as soon as files arrive out of order, and btJpgDel_Click probably removes by the selected index. I could drop the sorting, but users expect name order. So I find the position by scanning lbJpgFile with string.Compare and <= 0, which puts equal names after existing ones, and Insert into the arrays there. This has to happen before Items.Add, while the list box does not yet hold the new file.

For the tests I need real files and a real dialog. I move the Pictures helper into the shared test helpers. I also add AddPictures, which runs on Application.Idle once the form is disabled, types quoted names into the dialog's file name box, and presses Open. The picture test adds 2.jpg first, then 0.jpg and 1.jpg, and deletes index 0. It checks that the list is [1, 2] and that JpgFileNameArray matches it. The caption test adds pictures in three batches with two different captions and checks that each caption follows its picture: "零", "零", "二".